Two boards, the practice strategy info panel and the one-on-one reward tip, are not handled like the other activity, shop, mail and rank boards. Whatever the existing loop does for its boards also needs to happen for these two, so they behave consistently with the rest.

There is a foreach loop over a fixed array of board names: PRIVORAAllActivityBoard, the cup match boards, the friend, mail, rank, shop, task, recharge, exchange and guild boards, and two entries given as full prefab paths. Each name gets the same treatment. "PRIVORAPracticeStragegyInfo" and "PRIVORAOneOnOneRewardTip" are missing from that array, so they miss whatever the loop body does. I'm not sure what that body does yet, and I'll check it before changing anything.

The simplest fix is to add the two names to the existing array rather than writing separate handling, since they fit the same pattern. I'll keep the spelling "Stragegy" exactly as it is, because the string probably has to match the asset or board name. Both are bare names like most of the entries, not prefab paths, so I need to confirm the loop can resolve them that way. A test should check that both boards now get the same treatment as the others and that nothing changes for the existing entries.